The editor UI tests check the text right after an action such as replace-all, go-to-line or accepting a completion. A wrong caret, or focus left in the wrong control, still passes. A user who keeps typing after these actions would see their keystrokes land in the wrong place, and the suite would never notice. The tests should go on as a user does, typing after each action and checking the whole text, so that caret position and focus are verified along with the text.

Right now these tests assert on editor.Text or Area.Caret.Line as soon as the action finishes. The replace-all test checks for "select b from t where b = 1". The go-to-line test only checks that Caret.Line equals 2. The completion tests check the inserted word. None of them shows where the caret ends up in the column, or that the text area still has focus and will take the next keystroke. The find dialog may still be open, or the completion list may still hold focus, and nothing would fail.

The harness is getting a Type helper that sends WM_CHAR and WM_KEYDOWN to the form's focused control, through PreProcessControlMessage and then WndProc. It asserts that something has focus. After each action I type a short suffix through ProgramHarness.Type(host, ...) and compare the full text. For replace-all, I first click btnClose on the find form, so focus goes back to the editor. Typing " b > 0 and" must then land right after "where", which pins the caret to where it sat before the dialog. For go-to-line, typing "x" must give "l1\nl2\nxl3\nl4", so the caret is at the start of the third line, index 2. That is stronger than the old Caret.Line check. For completions, typing " = 1", "(x)" or " 1" must land right after the inserted word.

I prefer this to asserting Caret.Position directly. It also checks focus and key routing, which a caret check can't. Accepting a completion with Enter could still leave focus on the list, or insert an extra newline, and this catches both. The execute tests elsewhere are moving to typing plus F5 in the same way.